In the signatures window, if I pick a different signature while the editor is still loading the previous one, the editor can stay on the earlier signature. That means I may end up editing the wrong text. The editor should always end up showing the signature I chose last.

While the editor loads a signature, ShowSelectedAsync skips any selection change that arrives in that time. When loading finishes, _loading is cleared, and the editor and the rename and delete buttons are enabled according to _shown. If the user changed the selection mid-load, Selected no longer matches _shown, and nothing goes back to it. My fix is a check at the end of the load: if Selected differs from _shown, call ShowSelectedAsync again. This avoids queuing or cancelling loads, and it repeats until the shown signature matches the selection. A selection that moves away and then back to the signature already being shown still ends up equal to _shown, so nothing is reloaded.

For the test, I'll extend the existing OK test. It sets the index to 0 and then to 1 back to back, without pumping in between. It then waits until the editor's HTML contains the second signature's text. The test still checks that clicking OK leaves the stored signatures unchanged, which confirms the reload doesn't mark a signature as modified.